The usages dump leaves out two things and breaks in one edge case. A code-level usage row has no real line number and no line text, so a reader of usages.ndjson cannot see which line in the object's file makes the call or what it says. An object that extends or implements a target as a whole, such as a table extension of a table, gets no object, module or relation on its row. A usages dump with no targets also fails to produce a manifest that verifies. Usage rows should give what find_references gives, and an empty dump should still verify.

Today `toRecord` looks up the object symbol only when the link is an `ExternalReferenceLink`, using `info.Object`. When the link is an `ExternalObjectLink`, meaning an object that extends or implements the target as a whole, it gets no object key, kind or module, and no relation. The line number comes from `info.LineNo`, which is not the line that find_references reports. There is no line text at all. `declarationPath` falls back to `local.ToString()`, which means nothing for a whole-object link.

I want the row to match what find_references produces. So I'll treat both external link kinds the same way: resolve the object symbol through the link itself with `TryContextFreeObjectSymbol`, and fall back to `ObjectReference` for the name. For the line, I'll run `ReferenceClosures.LineTableMachine` over the single link and look up its `lineKey`. That gives me the line number, and its texts table gives me the line text, which I'll trim. I could keep computing lines from `LinkInfo` on its own, but then the two features would disagree, so I'd rather reuse the machine that find_references already uses. Running it once per link synchronously is not cheap, but it is simple. An `ExternalObjectLink` gets an empty `declarationPath`, and its relation is the metadata's name when metadata is present.

The second problem is the manifest. When the usages scope has no targets, no stream is written, so the root directory is probably never created, and `Manifest.write` fails when it writes manifest.json. Creating the directory inside `write` fixes this for every caller.

For tests, I'll load the tiny workspace with an extra `tableextension 50101 GreetingExt extends Greeting` and add `prism:table/Greeting` as a filter target. The Greet call row should carry `lineNo` 17, `declarationPath` "Run", `usageFlags` Current and `objectKind` Codeunit, with the line text `Greet('World');`. The extension row should have an empty `declarationPath`, relation Extends and `objectKind` TableExtension. The `usageCount` in filterParameters rises from 1 to 2 because of the extra target. A separate test will run a usages-only dump with no targets and check that `Verify.verify` reports AllOk.